The list pages in the call-centre app each refer to field data types and row types through their own naming scheme. This page uses one spelling, while the quality-call, bank-history and QC-call pages each use a different one. That makes the pages hard to read side by side, and shared search code cannot rely on a single set of names. I'd like every list page, starting with the agents-calls list, to use one common set of data-type and row-type names from the shared base class. Search conversion, totals, and when the row-rendered event fires must all behave exactly as they do now.

Right now the agents-calls list compares against nested names on the shared base: `XTR7_CallcentermaskeCY.ew_DataType.BOOLEAN` and `ew_DataType.DATE` in `ConvertSearchValue`, and `ew_RowType.VIEW`, `SEARCH`, `AGGREGATEINIT` and `AGGREGATE` in the render method. The other list pages each use a different scheme for the same ideas:
- `ewDataType.dtBoolean` and `ewRowType.rtView`
- `ewrpt_DataType.ewrpt_DT_BOOLEAN` and `ewrpt_RowType.ewrpt_ROWTYPE_VIEW`
- `ewCIColumnType.CIType_BOOLEAN` and `ewCIRowType.CIROWTYPE_MASTER`

Four spellings for one concept is the real problem. Every page reads differently, and any helper that sits on the shared partial class has to pick one scheme and leave the rest behind.

I'm moving everything to flat constants on `XTR7_CallcentermaskeCY`: `EW_DATATYPE_BOOLEAN`, `EW_DATATYPE_DATE`, and `EW_ROWTYPE_VIEW`, `SEARCH`, `AGGREGATEINIT`, `AGGREGATE` and `MASTER`. The new search-SQL helper on the shared class takes the data type as a plain `int` and compares `fld.FldDataType` against `EW_DATATYPE_*`. Flat integer constants therefore fit how `FldDataType` is already compared there.

I considered two alternatives and rejected both. One was to keep one existing nested family and alias the others to it. That would leave four ways to write the same thing and let the pages drift apart again. The other was to introduce yet another enum, which would clash with the `int` signature the helper uses.

In this file the edit is purely a rename, and behaviour must not move at all. `ConvertSearchValue` still returns "1" or "0" for a non-empty boolean value and lets an empty value through unchanged. It still unformats a non-empty date using the field's own format. Totals still accumulate on every row type except `AGGREGATEINIT` and `AGGREGATE`. They still skip non-numeric values, and a row rendered twice is still counted twice. `AGGREGATEINIT` still zeroes the totals, and the aggregate row still copies totals into `CurrentValue`. `Row_Rendered` still fires for every row type except `AGGREGATEINIT`.

The one thing that could quietly break this is the constants' values. The new row-type constants must equal whatever is assigned to `RowType` wherever this page's rows are set up. Otherwise the view, search and aggregate branches would stop matching. I still need to check where that assignment happens and convert it as well, the way the QC-call page's master rows are converted.

Beyond this file, every other list page has to switch over in the same pass:
- quality-call list
- bank-history list
- QC-call list, including its three master-row assignments
- any remaining page not yet looked at

I also need to search the whole project for leftover references to the old nested type names. If those types are retired, any stray reference won't compile. If they are kept, a stray reference could compare against a different numbering. In both cases every occurrence should be found and converted.

A test first needs a clean build. Beyond that, it should pin down:
- Boolean search: "1" stays "1", any other non-empty value becomes "0", and an empty value passes through unchanged.
- Date search: a date in the field's display format comes back converted, and an empty date stays empty.
- List with totals: the summary row equals the sum of the numeric `TotalCalls`, `WDR` and `RLS` values in the data rows, and those totals start from zero.
- Events: `Row_Rendered` fires for the view, search and aggregate rows but not for aggregate-init.